The account service methods call `engine.CustomizeOutter.Query` with bare numeric message type codes: 10 for sending an SMS code, 22 for querying text, 23 for changing a phone number, and 2031 for the admin change of user info. These literals mean nothing to a reader. They also have to match whatever the server expects for each request, so a typo or a renumbering on the server side would break a call quietly. Each query should refer to its request type by a meaningful name from the shared business info type definitions. Behavior on the wire should stay exactly as it is.

Right now each of the four methods in this account service builds a payload and calls `engine.CustomizeOutter.Query` with a hardcoded integer type code. The SMS code request serializes a `SendSmsCodeContract` under 10. `QueryText` sends the UTF-8 bytes of the key under 22. The phone change sends a `ChangePhoneContract` under 23. The admin user-info update sends a `ChangeUserInfo4Admin` under 2031. Nothing ties these numbers to the server's handlers, so the only way to check them is to go and look up what the server switches on.

The codebase already refers to `EvteMex` contracts, and the natural home for these codes is probably the `EvteMex.BusinessInfoTypes` definitions. I plan to use `SendSmsCode`, `QueryText`, `ChangePhone` and `ChangeUserInfo4Admin` from there. I still need to confirm that those members exist and that their values are 10, 22, 23 and 2031. Otherwise this refactor changes what goes over the wire. I also need to check that they pass cleanly to `Query`. If `BusinessInfoTypes` is an enum and `Query` takes an int, a cast is needed. If it is a static class of int constants, it works as is. I could declare private constants inside this class instead, but that would just duplicate the shared definitions and let the two drift apart.

Serialization, the result parsing (`BitConverter.ToBoolean`, `ToInt32` into `ChangePhoneResult`, and deserializing `ReturnResultContract`) and the null check in `QueryText` stay the same. A useful test asserts that each named code equals the value the server expects. Ideally it also checks, with a stubbed outter, that each method sends the expected type code and payload.